The device password-change dialog still checks permissions using old access-level names (the numeric ones) that no longer match the shared access-level naming the rest of the app is moving to. It needs to use the shared configuration levels so it builds and keeps the same permission rules.

Right now the dialog compares the old password with confObj.LevelOnePassword and then calls AccessControl.Check with ACCESS_LEVEL._1. If that fails, it tries LevelTwoPassword with ACCESS_LEVEL._2. Only a matching branch replaces the stored password, reports success and closes the dialog. The ACCESS_LEVEL enum is being unified across the project. Elsewhere USER becomes CONFIGURATION_LEVEL_1, ENGINEER becomes CONFIGURATION_LEVEL_2, NONE becomes OBSERVER, and so on. The numeric members here are probably going away, so this file has to follow.

The safest mapping is one-to-one: _1 becomes CONFIGURATION_LEVEL_1 and _2 becomes CONFIGURATION_LEVEL_2. That keeps the pairing of each password with its own level. I don't want to merge the two branches or change the length checks or status texts. The only goal is the naming.

A test should pin down that a session with level-one access can change the level-one password. The same goes for level two. A mismatched old password, or missing access, must leave both passwords untouched. I still need to search for any other remaining _1 or _2 references in the project.